The ticker plant libraries now name their CCIL scrip-info and touchline classes with the TickerPlant prefix instead of the old LorvaDex prefix. This file still creates objects under the old CCIL class names, so it no longer compiles against the current libraries. It also carries a using directive for BriroDor.Logical that it probably does not need. I want the file to build cleanly against the renamed types, with the CCIL CBLO, REPO and FOREX spot handling behaving exactly as it does today. The rest of BriroDor is being moved to the new names at the same time.

This file creates several TickerPlant_CCIL objects and passes them to m_objCCILDataInfo. In the CBLO unsubscribe loop it makes a CLorvaDexCCILCBLOTouchline for DeleteCCILCBLOTouchlineInfo. The REPO path makes a CLorvaDexCCILREPOScripInfo and a CLorvaDexCCILREPOTouchline before calling GetCCILREPOScrip, and the REPO unsubscribe loop makes another REPO touchline for DeleteCCILREPOTouchlineInfo. The FOREX spot path makes a CLorvaDexCCILFOREXSpotScripInfo and a CLorvaDexCCILFOREXSpotTouchline before calling GetCCILFOREXScrip. All of these names carry the old prefix.

The cause is the library rename. The same classes now go by CTickerPlantCCIL..., so every reference to the old names fails to compile. The scrip-info objects go to GetCCILREPOScrip and GetCCILFOREXScrip by ref, and C# requires an exact type match for ref arguments. A compatible-looking base type will not do, so the declared local types must match the new names exactly.

I could put using-aliases at the top of the file that map the old names to the new ones. That would keep the file short, but it would hide the rename, and readers would still see class names the library no longer has. I prefer to rewrite each reference to the new type name, the same way the ICEX, NSE, COMEX, MCX, LME, DGCX and BSE call sites elsewhere in BriroDor are being updated. I will also drop the using BriroDor.Logical directive. It looks unused here, but the compiler is the real check: if any unqualified name resolves only through that namespace, the build will say so and the directive stays.

The scope stays narrow. Only type names change. Member fields such as m_objLorvaDexMsgHeader keep their old spelling in the other files, so this is a rename of classes only. Local variable names stay too, including the oddly named l_objCCILCBLOTouchline in the REPO unsubscribe loop, which holds a REPO touchline. Renaming variables would only make this harder to review. The argument order of the calls, the return-code checks against -1, and the f_nExistStatus write-back all stay as they are.

The rename has to land in every file at once. The other files cast f_objGeneralMessage and objNode to concrete touchline and scrip types at runtime. If one assembly is built against the old library and another against the new one, those casts fail while running rather than at build time. So I need to search the whole solution for remaining CLorvaDex type references, and leave alone any identifiers that only contain LorvaDex inside a member or variable name. Types that already use the new name, such as CTickerPlantDGCXScripInfo, show that the library side is in place.

Verification starts with a clean build of the solution against the current libraries. Beyond that, a test should exercise CBLO and REPO unsubscription so that DeleteCCILCBLOTouchlineInfo and DeleteCCILREPOTouchlineInfo get their touchline objects and return the same results as before. It should also cover a REPO and a FOREX spot scrip lookup, checking that the found and not-found outcomes and the f_nExistStatus value written back to the caller are unchanged. Finally, a market-watch update that goes through one of the casting paths should show that no cast throws at runtime.